Clients of the connection master can get streaming alerts, top lists, odds-maker results and icons, but they cannot fetch past alerts for a strategy over a chosen time range. They need a history request that returns rows in batches and says when more data is available and when it is done.

Right now the connection master's constructor builds StreamingAlertsManager, OddsMakerManager and ImageCacheManager and exposes each as a property. There is no way to reach a history service from it. I'm writing a HistoryManager that subscribes to the connection life cycle's OnConnection, so it keeps the current server connection and resends any requests still waiting whenever a full connection arrives. That follows the OddsMakerManager pattern of taking _connectionLifeCycle, not the SendManager that ImageCacheManager uses. The resend-on-reconnect behaviour needs the life cycle.

In this file the work is small: construct HistoryManager after the others and add a public HistoryManager property with a private setter, like its siblings. Tests should pin down the batching. A range that spans several batches should give Working and MoreAvailable between batches and Done at the end, with CanStart false afterwards. An empty range should end Done after one empty batch.